When a user saves a new record under the number the screen proposed, the numbering sequence stays where it was. The next new record on that screen is offered the same number, and saving it fails because the key is already taken. Saving a new header with items, such as a purchase invoice awaiting approval, should move its sequence past the stored number. Until then, every entry after the first needs its number fixed by hand.

Today FnSaveHdrItems writes the header row, inserting it or modifying it when blnModify is set. If no row is written it returns "-1", which the screens read as failure. Otherwise it deletes the items under the key and writes the new ones. Nothing marks the header's key as used in the numbering sequence, so GetNextValue keeps proposing the same value. The cause is that the number is proposed when the screen opens, but nobody takes it after the save. I plan to give FnSaveHdrItems an optional strSeqPurpose. When it is non-empty and the header row was written, the key is taken through the shared DAL_SeqNo.FnTakeNo helper, with no location. Taking the number in the DAL, only after a successful write, means a rejected or duplicate save never advances the sequence.

Making the parameter optional leaves existing callers and modify paths alone. Only the purchase-transaction insert passes "TRANXID". FnTakeNo skips a key that is not numeric or that is below the proposed value, so a hand-typed lower number leaves the sequence where it is. A test should check that a successful new save moves the next proposed value past the key. It should also check that a failed insert, or a modify, leaves the sequence unchanged.